The NLST loader constructor copies its Connection parameter into a local alias before using it. Across the FTP command code, several places carry redundant temporaries like this, unused locals and needless casts. They add noise and make the construction order harder to read. Clean them up without changing behaviour.

In the loader's constructor, Connection is copied into a local named connection. That local is then passed to NLST, in both the recursive branch that appends "R" to Option (or uses "-R" when Option is empty) and the plain branch. The same local goes to AddCommand before the NLST command. The alias is never reassigned, so it adds nothing. I'll use the parameter directly. The ordering comment still holds, since the connection command is added first and NLST second. The LISTLoader constructor has the same pattern and gets the same treatment. The RMD path temporary, the parent-path local, and the unused currentCommand casts in the message handlers go too.

One point needs care. I'm dropping the (string)null casts on Send, and that only stays correct if Send has no other overload that a bare null could bind to ambiguously. I need to check that before relying on it. Existing tests should pass unchanged. A recursive listing with an empty option should still send "-R", and the connection command should still be queued before the listing command.